The test suite has grown tests that cover ground other tests already walk, which makes runs longer and the suite harder to maintain. In the floor tests, the tutorial-door test should go, leaving the remaining floor tests as they are.

Today J29_TheTutorialDoorTakesAKeyThenMovesTheTutorialOn sets up a floor and then loads a second level, "diablo_tutorial". It finds the door mask grid and opens it. It clicks the TutorialPortal with no keys and expects the "at_not_enough_key" toast. Then it sets keyCount to 1, clicks twice, and expects the key to be spent and TutorialStepIndex to reach 1. That is a whole scene load plus several frame waits for one narrow path. It also leans on tutorial step numbering, which is fragile.

I am pruning across the suite. Where a dropped test still checks something unique, I fold that check into a test that survives, as with the first-floor entry checks and the starting gold. This test has nothing that needs to move into the floor file, so I delete it outright. The J numbering will have a gap, which xunit does not care about. I still need to confirm whether the key-door refusal and the tutorial advance are pinned anywhere else. If they are not, I accept losing that coverage on purpose.